Some local variable names in the coin-drag script are misleading. In SetPosition, the screen width is held in a variable called `solution`. In Rammasse_argent, the hand GameObject is held in `uf`. Readers have to work out what these hold. Rename them to plain, descriptive names that match the sibling coin scripts, with no change in behaviour. This makes the piece scripts easier to compare and maintain side by side.

SetPosition turns pixel coordinates into local units. It reads Screen.width into `solution` and Screen.height into `h`, computes the aspect ratio, centres x and y, and scales them so height spans -1..1. It then fixes z at -16.1 so the coin stays in front of the scene sprites. The name `solution` says nothing about holding a width, and it sits oddly beside `h`, so I'm renaming it to `w`. Rammasse_argent looks up "mainouverte" and hides it. It then reuses the same variable for "mainfermee", snaps that hand to -0.962, -0.247, and starts MoveSpriteXY back to its saved position. That variable is `uf`, which is unclear. I'm calling it `obj`, the name the neighbouring piece scripts use for the same lookup. This is part of a wider naming tidy-up across those scripts.

I'm keeping the reuse of one variable for both hands rather than splitting it into two. Splitting would be a structural change, and it would break the match with the other piece scripts. The renames are purely local, so nothing outside these methods needs touching. The compiler will catch any occurrence I miss. There are no edge cases in the logic because every expression stays the same. Any check only needs to confirm that the coin still tracks the finger at the same depth and that the closed hand still slides back as before.